The Portuguese comments in AvailablePoints, and in several other scripts, show garbled characters such as "dispon√≠veis" and "√∫ltimo" where accented letters belong. The accents should display correctly so the comments stay readable for anyone maintaining these scripts.

The comments in AvailablePoints are Portuguese, and every accented letter has turned into a two-character sequence starting with "√". "disponíveis" reads as "dispon√≠veis", "último" as "√∫ltimo", and "número" as "n√∫mero". This is the usual result of UTF-8 bytes being read as Mac Roman and then saved again. It affects only comments: the "Available Points: " string, the PlayerPrefs key "availablePoints", and the lastPoints logic contain no accented characters, so runtime behaviour is unaffected.

The fix is to put the proper characters back in place rather than strip the accents to plain ASCII, which would lose meaning. Doing it per file, instead of re-converting the whole project blindly, lets me check that code lines are untouched. UpgradeController, IgnoreUpgradesToggle and AutoShootStraight have the same damage, so I am fixing them together. A test can only confirm the scripts still compile and that the files save as UTF-8 without further mangling.